The message box types have misleading names. The button-set enum is called `LoginView2`, the result type is `SettingsView2` and the service interface is `SettingsPage12`, so the remove-rule dialogs read as if they involved login or settings views. Readers get confused, and the names should say what the types do.

In this view, the remove-rule confirmation calls `MessageBoxService.ShowDialogCore` with `LoginView2.YesNo`, and then reads `result.Result` in the callback. The "No quota was chosen" notice calls `Show` with `LoginView2.OK`. Those names say nothing about the buttons they pick. The same holds for `SettingsView2`, which actually carries `Result` and `IsChecked`, and for `SettingsPage12`, which is the interface that both `MessageBoxService` and `MessageDialog` implement. I am renaming them to `MessageBoxButtonSet`, `MessageBoxAnswer` and `IMessageBoxService`. This is a rename only, so this file just swaps the enum references. The callback keeps working on `result.Result` as before.

The enum members are not consistent: this file and `SetButtons` use `OK` and `OKCancel`, while `MessageDialog` uses `Ok`, `OkCancel` and `Question`. I am leaving the member names unchanged so no value shifts. Every other reference to the old names still needs a look. No behaviour should change, so building is the main check, and a test could confirm that YesNo and OK still map to the same buttons.